When a user deletes a record that other records still reference, and automatic unlinking is not in effect, the delete fails with a generic error. The user should instead see the standard message explaining that related objects exist, so they know why the delete was refused.

Right now the delete handler in the standard view presenter catches OptimisticConcurrencyException and shows that the selected row was deleted by another user. Every other failure goes to the general Exception catch. In the data layer, a Postgres foreign-key violation during delete is always rethrown as UnlinkRelatedObjectsException. That message fits the autoUnlink case, where unlinking the related objects failed. It is misleading when autoUnlink is off and the database simply refuses the delete because references exist.

The data layer will now throw DatabaseDeleteTransactionException when autoUnlink is false. The presenter needs its own catch for that type, placed before the general Exception catch, that calls View.ShowError with StandardErrorMessages.RelatedObjectsExistText. This also needs the Dratara.Infrastructure.Data.Transaction using. I'm probably going to leave UnlinkRelatedObjectsException on its current path. A test should check that a foreign-key violation with autoUnlink off shows the related-objects message, and that the concurrency case behaves as before.